The offline sync test only checks that an answer given while offline reaches the server once the user syncs from the downloads screen. Auditors also attach reference links to downloaded audits while offline, and nothing confirms those links are kept with the audit and uploaded on sync. Extend the coverage so the same offline flow also adds a link from the attachments area and confirms the server-side audit ends up with that reference. Without this, a lost link could go unnoticed.

Today the test downloads the "Acme Packaging supplier audit", answers one question offline, and checks that the screen reads "Questions answered 1 Of 5". After going back online and syncing from downloads, it waits until the tenant's audit 9108 has one answer and checks that answer 8111's value id is 81111. Only answers are covered. I want the same offline session to add a link as well, so one scenario covers both kinds of offline edit, and I'll rename the test so its name says that.

While still offline, after the answer check and before the existing back-out, I'll tap "SegmentAttachments" and switch to the second tab of the "Tabs" TabLayout. Tab selection has to happen on the main thread, so I'll post the tap through MainThreadQueue.RunOnMainThread and then Settle before going on. Then I tap AddButton, type the title "Supplier approval procedure" and the URL into the two FilterSelectionList answer fields, tap apply, then DoneButton. I'm assuming index 1 is the links tab and that the form fields are title then URL. That order probably matches the layout, but I still need to check it.

For the check, I'll wait until the server audit's "References" holds an entry whose Title is "Supplier approval procedure". Upload may finish a little after the answer does, so I'll use WaitUntil rather than a single assertion. I'll use null-conditional access so that a missing References array just keeps the wait going. The failure message will be the audit JSON, so a failed run shows what actually arrived.